A GEG 2024 calculation of a non-residential zone with artificial lighting does not count the lighting at all. An office lit as the reference building lights it (tabular method, LED luminaires, direct/indirect) ends in a null reference, and the zone's net lighting energy comes back as zero. The lighting should appear in the zone's net energy and in final and primary energy, for both the building and its reference building. Without this, no non-residential GEG result with lighting can be trusted. A regression test should pin the behaviour down.

The GEG 2024 kernel runs the part-4 lighting calculation for non-residential zones. The data it depends on comes from the standard database built per edition, and that database currently fills parts 1, 2, 5, 6 and 10 but nothing for part 4. The tabular method needs p_j,lx per lighting type, the lamp factor k_L and the room factor k_R over the room index. When it reaches for those tables it finds null, which is probably where the null reference comes from. So a FillP4 step belongs next to the other fills. It has to cover the tabular method, presence control and the daylight supply of facade windows under the analytical facade model. I don't have the standard's values at hand. The numbers I enter are orders of magnitude, and their comments must say so plainly, so that nobody later reads them as checked values.

The second fault is in the P4 calculator. Before it loops over a zone's lighting domains, it resets Q_l_b on the zone's lighting results. It is likely that this value has already been filled earlier, or is accumulated elsewhere, by the time this runs, so the reset wipes it and leaves zero. I remove the reset and leave the domain loop as it is. I should still check whether anything else zeroes the monthly values before a second run. Otherwise a repeated calculation on the same building could double-count.

For the test I build on the existing SmallHouse fixture. I set zone Z1 to the single-office profile and let the zone supply the user profile to all lighting domains. I switch the fenestration of the "Wand" element to the analytical facade model and add one domain with 150 m², room index 1, LED luminaires, direct/indirect, and a lighting control. A helper takes a daylight flag. With it on, the zone's construction elements feed the domains and presence control is automatic. With it off, switching is manual and no daylight is credited. The flag lets later tests cover the daylight path.

The first test runs CalculateForGEG24 with daylight off. It asserts a non-null reference building. Then, for both the building and the reference, it asserts that three values are strictly positive: the zone's NetEnergy.Q_l_b, FinalEnergyHs.TotalFinalEnergy.Q_f.Q_l, and PrimaryEnergy.Q_p.Q_l. This pins down both the missing tables and the lost net value, and it shows that lighting carries through to the totals.